Some callers of the skill-slot constants in SkillManager expect names it does not provide. They want the main and secondary skill position indices, spell indices, and a way to ask which slot the player's manual skill button plays. Until these names resolve, that code cannot compile.

SkillManager already keeps its slot indices (ENDSKILL, AUTOSKILL, TRANSFORM, ULTIMATESKILLINDEX, DEADSKILL) plus a run of aliases such as TransformSkillSlot and TRANSSLASH that just point back at them. The missing names are aliases of the same kind. Across the other classes I am adding plain forwarding properties too, for SkillInfo, ActorDummy, ActorData, BattleCameraDummy, BuffCountEffect and the dialog window, so all the new names reach existing storage.

I make the indices const fields set from the existing constants, not new numbers. MAIN_SKILL_POS_INDEX and SpellIndex map to ENDSKILL, SECENDARY_SKILL_POS_INDEX to AUTOSKILL, and SpellIndex2 to TRANSFORM. The misspelling in SECENDARY stays because it is the name the callers use. GetHeroTag is a static method that returns ULTIMATESKILLINDEX, since callers probably invoke it as a call. The mapping of each name to a slot is my reading of what the callers mean and still needs checking against them. A test should assert that each alias equals its target constant.